When a member's family has no medical plan, the ID card load in onboarding fails. Today that failure also cancels the shared cancellation token, so the wellbeing limits and profile/settings loads get stopped too, and onboarding ends up missing data it should have. A family without a medical plan should lose only the ID card step. The rest of onboarding, including profile settings, should still load normally. This matters because members without medical coverage should still be able to finish onboarding. I also want a test that covers this case.

Right now OnboardingService.LoadOnboardingData starts LoadIdCardData(["M"]) as fire-and-forget and then runs the wellbeing and profile calls on _cts.Token. When the ID card load throws, its catch block calls _cts.Cancel() before it sets ShouldSuppressIdCard and logs. The comments even describe this as intended: a failed ID card load stops the wellbeing and profile loads. So a family with no "M" plan, which has no card to fetch, ends up with onboarding missing its profile settings, depending on how the race turns out.

The fix is to drop the _cts.Cancel() from that catch block. Setting ShouldSuppressIdCard and logging the error is enough to skip the ID card step. I could instead check for a medical plan before starting LoadIdCardData. That would still leave any other ID card failure cancelling unrelated loads, and the cancel is the real coupling. The ID card load is deliberately kept separate from this method's result, so its failure shouldn't reach the shared token. Both comments that describe the cancel need rewording to match.

Some things still need a look. I should check whether anything else relies on _cts being cancelled from that path, such as a dispose or reload path that resets it. I should also check that ShouldSuppressIdCard is still set when the family has no medical plan. That probably happens through the exception path or a "no plans" branch, and I'll confirm it.

For the test, the existing Jane test builds OnboardingService inline. I'll pull that setup into a helper that returns auth, family and onboarding, so both tests share it. The new test takes Jane's family, filters out plans whose ProductCat is "M", and calls LoadOnboardingData. It asserts three things: the call returns true, ShouldSuppressIdCard is true, and ProfileSettings is not null. That pins down the outcome that only the ID card step is skipped.